The form still depends on the SLExpress library, which we want to drop from the project. Closing the form must keep honouring the save prompt: if the user cancels, the form stays open and the cancellation is logged; any other choice lets it close.

Today `StandardForm_FormClosing` compares the result of `requestUserAttentionForSaving` with `DialogResult.OK`. The comment explains that OK means "stay open", which is a confusing mapping: a dialog's OK result does not naturally read as "cancel the close". The file also imports `SLExpress` and `SLExpress.SLFunctions`, probably only for the prompt helpers. Once those imports go, I can make `requestUserAttentionForSaving` return a plain integer code instead of borrowing `DialogResult`. The contract is that 1 means the user cancelled the prompt and any other value lets the form close. The comment at the call site will state this so the meaning is clear where it is used.

The method's return type and every return path have to be updated to match. Any other callers that still expect a `DialogResult` need checking, and so does removing the SLExpress reference from the project. I also need to confirm nothing else in this file still uses SLExpress types.

A test should cover three things. Cancelling the prompt keeps the form open and logs "--- Close Canceled". Saving or discarding lets the close go ahead. An unexpected code also closes the form rather than blocking it.